The .NET wrappers for the hippocampal sweep analyzer can hold sweeps, pulses and result objects, but they cannot run detection or hand results back. CHippoSweepAnalyzerNet has no constructor, so it wraps nothing and disposing it does nothing. I want to create an analyzer, give it experiment and user parameters, and analyze one sweep's sample array into a CSweepNet. Then I want to read that sweep's pulses, each pulse's baseline, noise and threshold, its fEPSP, its pop spikes and its responses as managed objects. Results read twice should agree with the sweep's current native state. This is what makes the wrappers usable from managed code and testable.

Right now each wrapper is an ordinary class around a raw pointer into NativeHeap. CPulseNet owns a CPulse*, Clear calls m_pPulse->Clear(), and the setter that takes a native pulse frees the old block and allocates a copy. CSweepNet owns a CSweep*. Its AddPulse forwards straight to m_pSweep->AddPulse, and its native setter reallocates the sweep the same way. CHippoSweepAnalyzerNet declares no constructor, so m_pAnalyzer stays null. Its doc comment says Delete's null check turns Dispose into a no-op. Nothing on the managed side turns detected native results into CfEPSPNet, CPopSpikeNet or response objects.

The missing work is large: native-to-managed conversion, constructors that copy a native CfEPSP or CPopSpike, accessors for a sweep's pulses and a pulse's results, and the analyzer's constructor and Analyze entry point. I don't want to push all of that into a file that is already long. I'll mark CPopSpikeNet, CfEPSPNet, both ratio classes, CPulseNet, CSweepNet and CHippoSweepAnalyzerNet as partial and put the new half in a separate file. The existing half then changes only where the new half's state touches it. I'll also rewrite the analyzer's doc comment, because the constructor now creates a native analyzer and Dispose actually releases it.

The design choice is that a sweep's and a pulse's result objects are built once, on first request, and kept. Rebuilding them on every call would be simpler and never stale. But repeated calls would then return different objects, and each one owns a NativeHeap copy that someone must dispose. Caching avoids that, but only if every path that replaces native state drops the cache. In CPulseNet that means clearing m_fEPSP in Clear and in the setter that reallocates m_pPulse. In CSweepNet it means calling ResetPulses after AddPulse and after the sweep is replaced. ResetPulses belongs to the new half and should drop whatever pulse wrappers it holds. I still need to check how the existing m_Pulse field relates to that cache.

The cases I care about are these. A pulse is cleared after its fEPSP was read. A pulse is overwritten from another native pulse. A sweep gains a pulse after its list was read, so the old list is too short. A sweep is replaced wholesale. The threshold and noise setters on CPulseNet don't replace detected results, so they probably don't need to reset the cache, but I should check that assumption against how Analyze uses them. Disposing an analyzer now frees real memory, so constructing and disposing it inside a using block must leave no leak or double free.

Other code has to follow. Callers that relied on an analyzer with a null pointer may behave differently now that the constructor allocates. The new half needs the NativeConvert helpers and the pointer-taking constructors that chain to this(). The native C# structs in the companion file have to expose the fields those constructors read.

Tests should run a synthetic 10 kHz sweep through the analyzer. For a single dendritic fEPSP, they should check baseline 1000, noise 2, threshold 10, amplitude 200, latency 6000 µs, slopes of -50 on both regression lines, area 1400, and P10 and P90 positions. They should also check a single response of type SingleMaximum. Beyond that, a test should read a result, then Clear, overwrite or AddPulse, and confirm the next read reflects the new state instead of the cached one.